The server-access problems view model no longer builds. Connection status values now use new names, and its class declaration clashes with the property-change notification attribute. It must compile again and still flag problems and authentication failures exactly as before.

The class has the `[INotifyPropertyChanged]` attribute and also lists `INotifyPropertyChanged` as a base interface. The attribute probably generates that interface itself, so declaring it by hand is redundant and likely conflicts. I keep the attribute and drop the explicit interface. `HasProblems` and `IsAuthenticationProblem` still compare against `ConnectionStatus.Ok` and `ConnectionStatus.AccessDenied`. Other view models already use `Success`, `GeneralFailure`, `Cancelled` and `NoNetwork`, so the enum's members have been renamed.

I map `Ok` to `Success` and `AccessDenied` to `AuthenticationFailed`, and keep the ordering-based check and its doc comment. The risk is that `HasProblems` treats every status ordered above `Success` as a problem. I still need to check that `Success` sits lowest in the enum, and where `Cancelled` falls. A test should show that `HasProblems` is false for null and `Success` and true for failure statuses. It should also show that `IsAuthenticationProblem` is true only for `AuthenticationFailed`.